The career stage reward popup (Unboxing) in the test host disappears by itself once its reveal finishes, before the player presses Collect. It should stay open until Collect is used. Collecting should pay out the rewards, close the popup and put the Hud canvas camera back.

In the test host's scene setup, the Unboxing popup is built inactive and is wired to the gold, ability points, boosts, main camera and Hud canvas. Nothing there tells it to keep itself open, so it probably closes on its own after the reveal, and the Collect step never gets exercised. Unboxing already has a Do_Not_Disable_It flag, so I set it to true in the setup rather than changing the component's timing logic. That keeps the production component as it is and only configures the host the way the real stage reward wants it. I also update the setup comment to say the popup stays until Collect.

The career test should pin down both ends of this. After the texts show 100, 150 and 5, it runs for 3 seconds and asserts the Unboxing object is still active. Only then does it call CollectItems. After Collect, it already checks gold, boosts, ability points and that the popup is closed. It should also assert that the Hud canvas's worldCamera is null again, since Start probably points the canvas at a camera and Collect has to undo that.